When the remaining gold given to GetRefData is below every basis_amount for a coin type, it returns the largest row, so tiny balances get top-tier niche shop data. An amount below every basis should get the smallest row instead.

GetRefData finds the row with the largest basis_amount not above _remain_gold, and uses an exact match directly. When the search misses, it complements the index with i = ~i to get the insertion point. An insertion point of 0 means the amount is below every basis. In that case the code currently takes list[list.Count - 1], which wraps to the last row. The list is probably sorted ascending for the binary search, so that is the largest row. The result is backwards: the poorest caller gets the richest tier. The fix is to take list[0], the smallest row, and to update the comment and the summary to say so.

Returning null or no row is another option. The summary promises a row, though, and callers probably expect one, so clamping to the first row is the smaller change. The non-zero insertion-point branch and the exact-match path stay as they are. A test should pin three cases: an amount below the minimum returns the first row, an exact match returns that row, and an amount between two bases returns the lower row.